On the mobile stock check page, the shelf/location (shhw and its ID) entered for a product line is lost when the line is saved into the grid. Also, after saving a line, the current-row marker can be wrong. Both values should persist correctly so each counted line keeps its location.

When a line is written into ptypeDt, the row-filling code copies fields such as OutFactoryDate, StockUniqueID and GTypeID from the text boxes, but nothing copies txtSHHW or txtSHHWID. So the location the user picked never reaches the "shhw"/"shhwid" columns, and it is missing when the row is edited or saved. I will set aRow["shhw"] and aRow["shhwid"] from those text boxes alongside the other fields. This assumes ptypeDt already defines those columns, which I should confirm where the table is built.

In the bind path, RowNow is set to the last row index and then ClearPtype() runs. ClearPtype probably resets RowNow along with the inputs, which would wipe the value just set. Setting RowNow after ClearPtype keeps it pointing at the last row. A test should add a line with a location and check that shhw/shhwid survive in the grid and after editing. It should also check that RowNow equals the row count minus one after a save.